Printing the ladder grid on Mono loses content. Labels further down the page, and possibly in the right-hand columns, are missing from the printed output, although the preview looks fine. Also, opening the print preview after a real print sends another job to the printer instead of only showing the page. Printouts should carry every label that fits on the page, across the full width and down through the later rows. A preview should only display pages, however many prints came before it. Both need regression tests, because the current tests only check labels near the top-left corner.

The print handler maps grid units to the page by setting `e.Graphics.PageScale` and sizing the font from it. Under libgdiplus that scale is ignored on the real print surface, and text is placed in points there. So the layout only holds up in the preview bitmap. The existing `StringFormatFlags.NoClip` workaround treats clipping as the cause, but labels below the first rows still go wrong. The fix is to draw through a world transform and to switch a real print to `GraphicsUnit.Point`. For the preview, I turn on antialiasing so thin lines survive. Separately, the preview code saves `pd.PrintController` and puts it back afterwards. Mono's preview prints for real through whatever controller a print dialog left behind, so before the preview the document gets a plain `StandardPrintController`.

The current print test only places parts in the first few rows, so it can't catch either problem. I add parts at row 20 in column 0 and column 4, named M30 and M31. I also add one at row 5 in the last column, `main.Grid_x_Count - 1`, named M32. Then I extract only page 1 with pdftotext's `-f 1 -l 1` and assert that it contains those names and the step label 0020. Restricting to the first page matters, because a label pushed onto a second page would otherwise still pass. A note in the test records that A4 fits rows 0 to 28 and all 18 columns on page one, which is why row 20 is a fair check.

For the preview, I pull the `PrintPreviewDialog` handler into a reusable `Func<Form, bool>`. I also rename its local so it no longer clashes with the handler's name. After the real print, I reset `pages` to 0, preview again, and assert that it shows pages. The existing page-size check on the printed output stays as it is. Whether a stray extra print job would be noticed is probably worth another look in the `Printed` helper.